With the asteroid belt switched on in a deathmatch, the first rock of the belt is not placed the way the others are. Every belt rock should be alive and moving around the single gravity well, so the belt looks and behaves like a real orbit.

The spawn code places belt asteroids one by one. Each rock gets a spawn position and a zero velocity, and then `done` starts false while a loop over the earlier rocks `p < j` breaks on the first overlap. For `j == 0` that loop has nothing to check, so nothing probably ever marks the first rock as cleanly placed. It is likely retried, or never gets the orbital setup the later rocks get. The smallest honest fix is to start `done` as `j == 0`, because a lone first rock cannot collide with anything. I prefer this to adding a separate branch before the loop or changing its bounds, since the overlap check stays exactly as it is for every later rock. I still need to check how `done` is used after the loop.

A test should build a deathmatch world with the belt on and read the single well from `gravityWells`. It should require 75 alive asteroids, each with a non-zero velocity that is perpendicular, to three decimal places, to its offset from the well. A rock left with zero velocity would fail this, and so would one falling straight toward the well.